In the particle setup for rocket trails and flames, the local factor derived from plume size is called "slowing". It does the opposite. It grows with size and multiplies particle start speeds, so larger trails throw their particles faster. It also divides the wash dust's drag, so that dust travels further. Anyone tuning these effects reads the name and gets the wrong idea of what larger plumes do. The name should describe the factor as it really behaves. What the effects look like in game must not change at all.

The value is computed the same way in two places. Each time it is the square root of the larger of SmokeLift and size / 6. In the trail setup it multiplies the wash's start speeds (4 to 8 times the factor) and the puff's start speeds (PuffThrowLow and PuffThrowHigh times the factor). It is stored in puffThrow so that Puff can rebuild speeds scaled by distance. It is also the divisor in the wash dust drag, 0.5 divided by the factor. In the flame setup it multiplies start speeds of 6 to 12. The nearby comments already say that larger trails throw faster and that larger plumes give dust less drag. Those comments are right, and only the name "slowing" contradicts them.

I will rename the local to speedScale in both methods. That is the smallest honest fix, and no arithmetic changes. Another option is to pull the expression into one shared helper, since it appears twice. But that would reshape the code beyond a naming fix, and a plain local rename keeps each method readable on its own. The field puffThrow keeps its name because it already describes what Puff uses it for.

Every use has to be covered: the wash speeds, the wash drag, the puff speeds, the puffThrow assignment and the flame speeds. Any missed use would no longer compile, since each method declares the variable separately, so nothing can be left silently bound to the old name. The value stays at least the square root of SmokeLift, so if SmokeLift is positive the drag division stays well defined, exactly as before. Related tidying of the same kind runs elsewhere in the project: a shield's strike time is being renamed to say it is when sinking starts, and hard-coded values are being replaced by named constants. This change fits with those, but none of them depend on it.

A test should confirm that behaviour is identical. For a few sizes, both below and above 6 times SmokeLift, the wash, puff and flame start-speed ranges, the wash drag and puffThrow should match the values produced before the rename. Beyond that, compiling and looking at the trail in game is enough, since nothing visual should change.